When a scanned device has catalogue matches, the device type choices list only the DTMs rated as not matching the device. Real matches never appear, so users cannot pick the right device type. The list should offer the matching device types instead.

Right now the filter over GetMatchingDeviceResults keeps only the Fdt1MatchingDeviceResult entries whose ResultRating equals FdtMatchDeviceNoMatch. If any survive, they are offered alone and the generic fallback is skipped. So the user sees exactly the DTMs the catalogue rejected, and the real candidates are thrown away. The fix is to invert the comparison so the filter keeps every rating other than FdtMatchDeviceNoMatch. The comment above the filter also has to change so it describes matching results. I'm not listing the accepted ratings one by one, because exclusion also keeps any rating besides exact, such as protocol-level matches. The new ScanCatalogEntry relies on that when it tells exact matches apart through IsExactMatch.

Edge cases come next. If every result is NoMatch, or there are no FDT1 results at all, filteringResult is empty and the fallback should run as intended. A test should cover three cases: a mix of exact and NoMatch results returns only the exact ones; a NoMatch-only list falls through to the fallback; non-FDT1 results are ignored.